Saving a lens image to the phone's Saved Pictures does nothing at the moment. Both `SaveImageToSavedPictures` overloads, one that takes a filename plus a byte buffer and one that takes only a filename, are empty, so users who try to keep a photo get nothing stored. Both should actually save the picture.

Both public `SaveImageToSavedPictures` overloads in `Nokia.CameraLensBase` have empty bodies, so callers get no error and no saved picture. The buffer overload only has to hand the filename and bytes to the platform media library. The XNA `MediaLibrary.SavePicture(name, byte[])` matches that signature, so a new `MediaLibrary` instance can take the call directly. I use the fully qualified type name because the project probably has its own `Nokia.CameraLensBase.MediaLibrary` namespace that would otherwise clash. I'll add doc comments while I'm in here.

The filename-only overload should not repeat that logic. It can load the bytes with `IsoStorage.GetImageFromIsolatedStorage(filename)` and pass them to the buffer overload. If the file is missing from isolated storage, what happens depends on that helper's return value, which I still need to check. A test should confirm that an image written to isolated storage and saved by filename arrives in saved pictures with the same bytes as a direct buffer save.